Deleting a save slot only works when saves live in player preferences. When the game stores saves as files, asking to delete a slot does nothing, and the slot's save file stays on disk. Deleting should remove that slot's file.

Right now DeleteSave(int slot) only does something when usePlayerPrefs is set. It removes the "SAVEDATA_" key for the slot, formatted as four digits, and updates "SAVEDATA_SIZE". With file storage there is no branch at all, so the call quietly does nothing, and the doc comment even admits that only the player preferences store is handled. The fix is an else branch that deletes the slot's file, and the comment should now describe both stores.

The file path has to match the one the file-based save and load code uses. As far as I know that is Application.dataPath, then "/../Save/savedata_", the slot formatted "0000", and ".sav", but I should check this against the writer rather than assume it. File.Delete does not throw when the file is missing, so deleting an empty slot stays harmless. It would still throw if the directory itself were gone, which needs a look. A test should save to a slot with player preferences off, delete it, and then check that the file no longer exists and that other slots still do.